Betting evaluation results aren't saved anywhere. We need each strategy's running bankroll, amount invested and return per bet stored against its simulation, so runs can be compared later. The database should also be a local SQLite file rather than SQL Server Compact.

Right now the NHibernate configuration uses MsSqlCeDialect with SqlServerCeDriver, so the database is a local SQL Server Compact file. The mapper registers the existing class maps, ending with OddsMap. It then compiles a mapping only for the types listed in CompileMappingFor, and that list ends with Odds. Nothing maps the statistics a betting run produces, so they exist only in memory while the strategy runs. I am adding a BettingStats entity that keeps three ordered series per strategy and simulation. The comment above the list warns that a class registered with AddMapping but left out of that list gets no mapping. So BettingStatsMap has to go into both places, not just one.

I also move the dialect and driver to SQLiteDialect and SQLite20Driver. The database stays a file named by the data source, so the connection string probably needs a look too. The project also needs a reference to a SQLite provider. I leave auto-quoting of keywords as it is.

A test should build the session factory and save a BettingStats row with its lists to SQLite. Reading the row back should give the same series in the same order.